The code names the "not yet triggered" trap state inconsistently: this charge-player code calls it NotYet, while the trap-state handler calls it Ready. Every trap-state check should refer to one agreed name, so both code paths clearly share a state and the build stays consistent.

In this state machine, the trap on the current tile enters the firing branch when its state is NotYet or Active. Per the comment, only Stepped traps with turns left actually fire there. Later, a trap that is not being marked Used moves from NotYet to Active, and the challenge mission result is updated for its trapID. GameChargePlayerTrapState makes a similar check, for Front traps rather than Stepped ones, and the same move, but calls the starting state Ready. The starting state of TileTrapInfo.eState is being unified under Idle, matching similar renames in other view enums. So every reference to the old names has to move with it, or these comparisons stop compiling. I could keep an alias so both old names still resolve, but then two names would still mean one state, which is the confusion I want gone.

In this file I only swap the name, in both places. Each condition, the Used branch before it, the Active transition and the mission update all stay as they are. Any other uses of NotYet or Ready in the project still need a look. Tests should check three things. A Stepped trap in the starting state with turns left fires and becomes Active, with the mission result updated once. An Active trap still fires. A Used trap falls through to the common tail.